In ReturnMinionsOnDestroyedWastelandsAnimation, the loop that decides whether a wasteland survives uses vague local names. `tuple` holds the wasteland's board coordinates, and `simpleNeighbors` holds its four side-adjacent positions. Please give these locals names that say what they hold, so the adjacency rule is easy to follow. The behaviour must stay exactly the same.

For each wasteland with a board space, the loop builds a coordinate pair from `bs.X` and `bs.Y` and stores it in a local called `tuple`. It then builds an array of the four orthogonal neighbours, called `simpleNeighbors`. If none of those neighbours is in `cardPositions`, the wasteland goes into `wastelandsToDestroy`. The comment already says that only the four sides count and that diagonals are excluded. "simple" doesn't say that, and "tuple" says nothing about what the pair represents. I'll rename them to `wastelandPosition` and `cardinalNeighbors`, which match the comment's meaning, and update every use, including the `Any(cardPositions.Contains)` check.

I'm keeping the `Tuple<int, int>` type and the `Tuple.Create` calls as they are. Switching to value tuples could change how `cardPositions.Contains` compares entries, and this is meant to be a rename only. The offsets, the skip for a null board space and the destroy condition don't change. Since nothing behaves differently, no new test is needed. Existing tests, if any, should still pass, and it's worth confirming that nothing else refers to these locals.